After the payment modes grid reloads, for example after saving or toggling a mode, the edit boxes and the Activate/Deactivate button can show stale values that do not match the highlighted row. The same happens with the category name box on the category screen. After every reload, the edit area should reflect whichever row is selected, so users never edit or toggle based on outdated data.

Right now PaymentModeForm fills txtName, numFee, numOrder and btnActive's text only inside the dgModes.SelectionChanged lambda. LoadGridAsync rebinds the grid and, when given a selectId, sets CurrentCell to that mode's ModeName cell. If the reselected row sits where the old selection was, SelectionChanged probably does not fire, or fires before the new data is in place. The boxes then keep old values, and after an activate or deactivate the button text can be wrong. CategoryForm has the same pattern with its name box.

I'll move the fill logic into a private ShowSelected method. The SelectionChanged handler calls it, and LoadGridAsync calls it once at the end, after the selection loop. That way the boxes update even when no selection event fires. The fee and sort-order clamping into the numeric controls' ranges stays as it is. When Selected() returns null, for example on an empty grid, the method returns and leaves the boxes untouched, same as today. CategoryForm gets the same restructuring. A test should reload with the current row's id and check that the boxes and button text match the refreshed record.